In LiveTranscription, the field holding the fallback transcriber is called `_file`. That reads as if it holds a file, a path or a stream, not a speech transcriber used when live words are missing. The field should be renamed so its role is plain to readers. Behaviour must not change.

LiveTranscription takes an ISpeechTranscriber through its constructor as `fileFallback` and stores it in a private readonly field named `_file`. In TranscribeAsync, when a segment has no live words, it reports a diagnostic and hands the segment and prompt to `_file.TranscribeAsync`. The name `_file` misleads: next to `_connector`, `_settings` and `_time` it looks like a file handle, yet it is a transcriber that works on the recorded file. I'm renaming it to `_fileTranscriber` because that names both the kind of object and what it works on.

I also considered `_fallback`, to match the parameter. That would hide that this transcriber works from the recording. It is a private field, so the rename only affects this class: the declaration, the assignment in the constructor, and the single use in TranscribeAsync. The constructor parameter stays `fileFallback` so callers using named arguments are unaffected. No behaviour changes, so the existing tests for the fallback path only need to keep passing.